In the host, the apps that show lists (messages, history, memos and the like) build their lines, but a line that scrolls into view never hands its info to the game. Opening a talk in the message app and dragging through it earns nothing, so infos that the game means to give only when the player actually sees the line never arrive. The wanted behaviour: each app's lines report their info under that app's event once they come into view, and not before. In the message app, opening a talk shows nothing yet; dragging the line up does.

The host builds each app canvas with a setup callback. The callback nests the format parts of some canvases and names art on profile parts, but it never touches the line templates that the app controllers clone. Those templates (ListBaseNodeTF, DetailBaseNodeRT, DMBaseNodeRT, HistoryBaseNode, Node and the rest) are probably bare parts with no NodeUIController. A line made from one of them therefore has nothing that knows which GameEvent it belongs to, so it hands its info to nobody. The scroll views are also not sized to their panel, and their content does not stack its children. So even if a line could report, "comes into view" would not mean what it means in the game.

I want one step that runs for every canvas and quietly does nothing when the controller has none of these template fields. For a controller that does, I take the event from the class name: "AppCanvasController" becomes "_APP" and a plain "CanvasController" suffix is dropped, then I parse that with Enum.Parse ignoring case. If a controller's name maps to no GameEvent, the parse throws. I would rather see that at setup than have lines that silently report under the wrong event. I set the canvas to the reference size, 1242 wide and Config.SCREEN_CANVAS_SCALER_Y tall, so visibility checks line up with the screen. Each template gets a NodeUIController with its GameEvent set. The template may already have been made by earlier setup, so I reuse the component in the field when there is one and otherwise make a new part. Part already stretches what it makes, so I pull the stretching out into its own helper and use it on the scroll views as well.

For scrolling, every private instance ScrollRect field is filled through BlankScene.Fill, stretched to its panel, and given a VerticalLayoutGroup on its content, so the lines stack downwards and lower ones start out of view. The picture app is the exception: its photos lie in a grid, and a vertical stack would be wrong there. I stop after adding the controllers and leave its scroll views alone. Putting a grid layout on them might be the more complete choice, but for now I need the grid to stay as the app sets it up.

The test has to pin down the timing, not just that the info arrives. It opens the message app and clicks a talk, waits, and asserts that IS14 is not yet held. It then drags by 300, waits, and asserts that IS14 is held. That catches both failures: lines that never report, and lines that report as soon as they are built.